Two things in the core helpers are wrong. First, the Greek/Latin letter conversion uses the wrong letters. Θ turns into Z. Latin X is paired with Χ when it should be Ξ. Latin B becomes Β, which Greek readers pronounce as V. Ύ keeps its accent. Names therefore come out misspelled.

Second, CheckCreditLimits misses limits. When a monthly limit is set, the weekly and daily limits are never checked. With no earlier credits, any amount passes. Every configured window should be enforced on its own, and the incoming amount should count even when there is no history.

I'll start with the credit check, because it lets money through. CheckCreditLimits sorts the transactions and walks them while adding each CrAmount to transactionTotal. For each row it tries monthly, then weekly, then daily, and these are joined by else-if. A row inside the last month enters the monthly branch whenever MaxMonthlyAmountReceived is non-zero, and the other branches are then skipped. Every row within a week is also within a month, so a wallet with a monthly limit of 1000 and a weekly limit of 60 never has its weekly limit tested. The existing comment even presents this as intended. I want three independent ifs instead. Each window the row falls in gets tested in the order monthly, weekly, daily, and the first limit exceeded sets the result and breaks, as it does now.

The second cause is the empty list. The loop body is the only place any limit is compared, so with no transactions nothing runs and "" comes back whatever the amount is. The old comment admits this. I could add a separate pre-check of the amount against each limit. I would rather put a row stamped DateTime.Now at the front of the list. That way the amount goes through the same window logic as everything else, which avoids a second copy of the three comparisons. The row carries no CrAmount, and the empty-list test only passes if the amount reaches the total. So transactionTotal probably already starts from amount above the loop, and I need to confirm that before relying on it. I insert after the Sort so the row stays first. It also lands in the caller's list, which I'll say in the comment so no caller is surprised. A null list still throws at Sort and returns "error". A row with TimeStampTreated of DateTime.MinValue still adds to the total without triggering any window.

The tests should pin down both fixes. With received() and 25 against monthly 1000 and weekly 60, the result must be "weekly limit exceeded". An empty list with 70 against monthly 1000 and daily 60 must give "daily limit exceeded". The existing cases should keep passing: zero amount is fine under a weekly limit, an unlimited wallet returns "", and null returns "error".

Now the letters. In the Greek-to-Latin map Θ becomes Z, which is plainly wrong, and TH is the usual rendering. That map also turns Χ into X, but the Greek letter for the X sound is Ξ. Χ is a different sound. So the entry should key on Ξ, both in the block near the top and in the second Greek-to-Latin block further down. I still need to check what, if anything, handles Χ once it loses this mapping. The reverse map has the same mistake: Latin X should become Ξ.

Latin B currently becomes Β, which reads as V in modern Greek, so the B sound needs the digraph ΜΠ. This does not collide with the later M replacement, because that one looks for the Latin M and ΜΠ is already Greek. The accent-stripping lines cover Ί, Ό and Ώ over capitals but not Ύ, so I'll add it.

Because TH is now two characters, I should check whether any path feeds the Latin output back into the Latin-to-Greek map. If one does, T and H would be converted separately rather than as Θ. That is probably acceptable, but it is worth a look.